When a user accepts or rejects a PFR document exchange, the stored outcome is inconsistent. An accepted exchange should carry the Accepted status. The history entry should record that the status changed, not that the document was viewed, so that history and status agree.

Inside the unit-of-work scope, this handler reloads the exchange, sets FinishDate and clears Viewed. It sets Status to Approved if IsAcceptedStatus is true and Rejected otherwise. It then adds a PFR history record with DocumentExchangeHistoryAction.Viewed and the comment text. The user has made a decision here, so a Viewed record misdescribes it. Approved also probably does not match the member that the rest of the code treats as the accepted state. Other modules are moving to names like FirstOpen, UserNote and ManualChangeState, and this spot needs to follow.

I keep the flow and the Rejected branch as they are. I set Accepted for the accepted branch and write ChangeStatus as the history action. I still need to check that nothing else compares against Approved or counts Viewed records for these exchanges. A test should pin the status for both values of IsAcceptedStatus and check that exactly one ChangeStatus record carrying CommentText is added.